When a second watch project is opened while auto-update is running, the previous project's monitor keeps polling in the background. It is never stopped, so it keeps talking to the PLC and using resources. Opening a project should stop the monitor it replaces.

In the main view, the method that sets a new project assigns the grid's selected object. It then simply overwrites the monitor field with a new WatchMonitor built from the project. If the old monitor was started through the auto-update button, nothing ever stops it. Its timer probably keeps firing and reading values for a project that is no longer shown. The simplest fix is to stop the existing monitor, when there is one, right before the replacement is created. The null check covers the first open, when there is no monitor yet. I'd rather do this here than in some close path, because this is exactly where the reference is lost.

A test in the MainView tests should open a project, click autoUpdateToolStripButton, and grab the monitor through the JobTests.Field helper. It should assert that IsEnabled is true, open another project, and assert that the first monitor's IsEnabled is false. A long Interval keeps a timer call from landing in the middle of the switch and making the test flaky.